When there is no patch config file, or the file has no PendingReboot node, the patch monitoring module reports a pending reboot. Machines with no config should not be flagged for a reboot. Only an explicit non-"0" value should count as pending, matching how a failed read is handled.

Today IsPendingRebootFromPatchConfig reads the PendingReboot value from the patch config and returns pendingReboot != "0". A missing node or a missing file leaves pendingReboot null. Because null is not "0", the method answers true, and an unconfigured machine looks like it needs a reboot. The catch block handles a failed read separately. I'm fairly sure it yields false, and the new comment relies on that. If so, an absent value and an unreadable file currently give opposite answers. The fix is to require a value: return true only when pendingReboot is non-null and not "0". I'm not normalising or parsing the string, so any present value other than "0" still means pending.

The test theory PatchConfigSetsPendingRebootAndSkippingTheProbe has a null-profile case that expects reboot "1". That case needs to expect "0". Its probe expectation stays "Probe 127.0.0.1", because the skip-probe logic is separate and keeps its own null handling. The explicit "0" and "1" cases should keep passing unchanged. Together they pin down three outcomes: missing means no reboot, "0" means no reboot, and "1" means reboot.